GetReward in QuestBaseMenuButton rebuilds the saved "radiantToday" list with terse names (`rstr`, `newrstr`) and a throwaway local for the raw prefs string. This makes the bookkeeping hard to follow. Make it read clearly, with exactly the same behaviour, since this is a readability tidy-up only.

GetReward reads the "radiantToday" entry from FileBasedPrefs, splits it on '*', and appends every ID that passes the filter back into a new string, each followed by a '*'. The existing comment notes that this includes the empty entry after the trailing separator. The result is written back under the same key, and then the method spawns gems, deletes the quest and destroys the object. The logic is fine. The trouble is that `rstr` is used only once, just to be split, and `newrstr` says nothing about what it holds.

I'll split the prefs value directly where it is read and rename the accumulator to `newRadiantToday` so it matches the key it is saved under. The loop condition, the trailing-separator behaviour and the reward and cleanup calls stay untouched. Nothing outside this method refers to these locals, so no other code needs to change. A test should check that the saved "radiantToday" string comes out identical to before for the same input, including the trailing '*'.